When a cashier types a discount into a ticket line, the ticket total does not change. It only catches up at some later recalculation, so the screen can show a wrong amount at the moment the customer is charged. Entering a line discount should retotal the ticket straight away, the same way a quantity edit already does.

Today `dataGridView1_CellEndEdit` calls `_Get_Total()` only when the edited column is `colMyQty`. Its comment says edits in other columns are left for the next recalculation. A discount committed in `colDiscount` therefore leaves `txtTotal` stale. The fix is to retotal for `colDiscount` as well, and to update the comment to match. I could retotal on every cell end-edit, but the code deliberately leaves other columns alone, and I have not checked that those columns are safe to total mid-edit. So I am only adding the discount column.

The UI test should commit the edit the way a user would. It makes the discount cell on row 2 current, begins the edit, types "50" into the editing control, marks the cell dirty and ends the edit under `Ui.Run`. It asserts that no errors were raised and that `txtTotal` reads "26.00", which is 9 + 14 + 6 less half of 6. While I am in this test, I also want to pin down that pressing minus after `btn500` keeps the half quantity, so the first line ends at 1.5 rather than a whole number. That means extending the button sequence and changing the expected quantities to 1.5, 2, 1.